In the view-based binarization path, the contours and hierarchy found on the unprocessed phase image are held in variables named `contours2` and `hierachy2`. These sit right next to `contours` and `hierachy`, which belong to the processed image. The names make it easy to mix up the two sets when passing them to the fill/draw step. The contour sets should be named so it is obvious which image each comes from. Behaviour must stay exactly the same.

Right now the method runs FindContours on the grayscale of `phaseTemp` and stores the result in `contours2`/`hierachy2`. It then finds contours on `phaseTemp1`, runs HoleFillingWithView on `phaseTemp1`, finds contours on it again, and applies DeleteContoursWithView. Finally it passes both contour sets into FillOrDrawContoursWithView. The "2" suffix says nothing about where the data came from. Since `contours` and `hierachy` get reassigned after hole filling, a reader has to trace back to see that the suffixed pair is the untouched original. I'm renaming them `originContours` and `originHierachy`. That states their role directly: they are taken from `phaseTemp` before any hole filling or deletion touches `phaseTemp1`.

This is a pure local rename. Both variables are declared with `out` in this method and used only in the final FillOrDrawContoursWithView call. The argument order stays the same: working contours, then origin contours, then the working hierarchy, then the origin hierarchy. So no other code needs to change. I'm keeping the existing "Hierachy" spelling so the new name matches the surrounding identifiers and doesn't bring in a different spelling. Because the behaviour is identical, no new test is required. Any existing output check for this path should still give the same image, and the method should just compile.